The stage water data type exposes its members under names that say nothing about their purpose. Single letters such as e, f, a and b stand beside names like IsEnabled, Points, bUse2ndWall and WaterSurface, and different files seem to reach the same data under different names. This makes the water-line handling hard to read and easy to get wrong. Every caller should refer to the custom water surface line and to the flag that turns it on by one clear, consistent name, and behaviour should stay exactly as it is.

In this file, the branch after backfill regenerates a stage's water surface. It assigns a fresh SurfaceLineModule.SurfaceLine to WaterData.e on the current stage (MyCurrentStageLoc200) and calls GenerateFromXYvalues on it with the nodal loads and displacements and the project's Left and Right bounds. It then checks WaterData.f on stage 0. If that flag is off, it asks the user with a Yes/No box and, on Yes, sets f on the current stage. From usage, e is the custom surface line and f is the flag that turns the water line on. The names themselves give no hint of that.

The water data members are being given descriptive names across the project: CustomSurface for the line, UseWaterLine for the flag, and PrimaryValue and SecondaryValue for a and b. Other files currently use IsEnabled/Points or bUse2ndWall/WaterSurface for what looks like the same pair. I could add aliases or wrapper properties next to the old names, but that would keep the mixed vocabulary alive. A straight rename of every reference is the cleaner choice. Here that means switching e to CustomSurface and f to UseWaterLine. One odd detail is that the flag is read from stage 0 but written to the current stage. That asymmetry is not part of this rename, so the logic stays as it is.

Any reference the rename misses will fail to compile, so a full build is the main check. I still need to search for serialization or reflection that depends on the old member names, because a rename there could quietly break saved projects. A regression test should load a project, regenerate the surface on a stage, and confirm that the line points and the water-line flag come out identical to before.